Pressing Escape or Menu in the bowling game misbehaves in two places. On the end-of-game screen it still opens the pause screen. While the ball picker is open, pausing leaves the picker in a half-open state, so the game is left stuck. Both keys should do nothing at the end of game. Pausing over the picker should close it, and the next press of the ball button should open it again.

Right now HUDController.Update calls TogglePause on any Escape or Menu keydown, with no other condition. So it pauses on top of the end-of-game screen. It also pauses while isSelectingBall is true, which probably leaves the picker's state and flick's enabled flag out of step with what is on screen. My plan is to guard the key check with !showingEndOfGame. When isSelectingBall is set, I call OnBallButtonClicked first, so the picker goes through its normal close path before TogglePause. I prefer that over adding picker handling inside TogglePause, because the button handler already does the panel and flick bookkeeping.

The tests should cover both cases. After opening the picker, pressing Escape twice must leave flick enabled, and the next button press must show "BallPanel in" again. On the end-of-game screen, Escape must not bring up PauseScreen, and PlayAgain must still work afterwards.